The check that decides whether the GCC tax system is on has no test coverage. I want a test confirming it reports off by default and on once the GCC tax option is stored as '1', so regressions in receipt printing are caught.

PrintDesignRepository exposes IsGCCSystemEnabled, which probably reads the ValvovoCfg_EnableGCCTaxSystem row from Options000 and compares its value. Nothing in the tests pins that behaviour. That matters because a wrong lookup, such as the wrong option name or treating any present row as enabled, would silently switch tax handling on or off. I add the test next to the existing PrintDesignRepository tests and drive it through DatabaseFixture.Execute against the real table, not a mock, so the actual query is exercised.

The test asserts false with no option row, then inserts the row with value '1' and asserts true. The cleanup runs in a finally block and clears Options000, so other tests start from an empty options table. This assumes no fixture seeds that table, which I still need to check. A value other than '1' is not covered here and could be a follow-up case.